Two vector helpers misbehave. The tangent-point helper claims to work only in the XZ plane, yet gives wrong tangents or a wrong "inside" answer when the point and centre differ in height. Vector parsing also misreads dot decimals on machines whose locale uses a decimal comma.

The tangent helper builds s = P - C and uses its squared length for the "P on or inside the circle" test and for the tangent maths. Its comment says it works only in XZ and that T1 and T2 keep y at 0. But s still carries any height difference. That inflates the length, so a point inside the circle can be treated as outside, and tangents come out wrong. Flattening s by zeroing its y before anything else makes the code match the comment. I prefer this to asking every caller to pass flat vectors.

The string parser strips the outer characters, splits on commas and calls float.Parse with the current culture. Under a decimal-comma culture, "1.5" is misread or throws. Passing CultureInfo.InvariantCulture to all three parses fixes this, and it is a culture the comma-split format can work with. Tests should cover two cases. First, a P raised in y should give the same tangents and return value as the flat case. Second, a string such as "(1.5, 2, -3.25)" should parse exactly while a comma-decimal culture like de-DE is current.